The Julian-day-to-Gregorian conversion in the Lannenix.Globalization converter is hard to read and maintain. The private method is named jyear even though it produces a full date, not just a year. Its locals are terse letters such as a, b, j, ad, ae, af, ag and ah, so their meaning is lost. The same algorithm is copied inline further down the file with a different set of cryptic names. Please give the method and both copies meaningful names so the intent is clear, keeping the results exactly as they are today.

The private method jyear takes a Julian Day, adds 0.5 to move from noon-based to midnight-based days, and splits the value into a whole day and a fraction. If the day falls on or after 2299161 it applies the Gregorian century correction. It then uses the usual shifted-calendar arithmetic: +1524, divide by 365.25 for a year count, divide by 30.6001 for a month count. The March-based month is mapped back to 1–12 and the year offset is picked from that. Finally it calls gDate.SetDateTime with the new year, month and day while keeping the current hour, minute, second and millisecond. Despite its name, jyear produces year, month and day, so the name is misleading. It is called from the method that rebuilds gDate from julianDay before calling updateFromGregorian.

The locals carry no meaning. a is the whole day, b is the day fraction, and j is the corrected day. ac is the century count, ad the shifted day, ae the year count, af the days in those years, ag the month count, ah the month number, and ai, aj, ak are year, month and day. Further down the file, the Persian-to-Gregorian section repeats the same steps inline, writing into locals so the converter's fields are untouched. That copy uses yet another set of names (nd, dt, cd, and ai standing for the year count rather than the year). Anyone comparing the two has to map letters by hand, and the reuse of ai for different things in each place makes mistakes easy.

I rename jyear to jd_to_gregorian, which says what it does, and update its one caller. I give both copies the same descriptive names: wholeDay, dayFraction, correctedDay, centuries, shiftedDay, yearCount, yearDays, monthCount, monthNumber, and year/month/day. I also update the doc summary to "Calculates Gregorian Date". The comments that refer to jyear now point to jd_to_gregorian. Identical names in both places make it easy to check that the two stay in step.

The two copies could be merged into one helper that returns year, month and day. That would also work, but it changes structure, and the inline copy deliberately avoids touching gDate. I keep this step purely to names so the arithmetic is provably unchanged. A shared helper can come later once the names make the match obvious.

Edge cases stay as they are because no expression changes. The 2299161 changeover comparison is the same. The month mapping keeps its < 14 test and the year offset keeps its > 2 test. The day fraction is still added back before flooring. In the inline section the outer variable year is still assigned, and month and day keep their names, so the code after the region, which works with y and m, is unaffected. I do need to check that none of the new local names clash with other locals in that larger method. I also need to confirm that nothing else in the project, such as reflection or other partial files, refers to jyear by name. Since it is private, that is probably fine.

Tests should pin down the output so the rename cannot alter behaviour. They should cover conversions on both sides of Julian Day 2299161 and dates in January and February, where the year offset switches. They should include a Julian Day with a fractional part near midnight. They should also cover overflow normalisation such as 31 February. For the Persian-to-Gregorian path, the resulting year, month and day should match the same inputs converted through the gDate route.